Once the player touches a trigger, holding B no longer resets them, and this lasts for the rest of the level even after they have walked off it. The B-hold reset should be turned off only while the player is actually standing on a trigger.

Right now the collision pass sets onTrigger to true whenever it handles an object of type ObjectType.Trigger. Nothing in this class ever sets it back to false. The B-hold check runs only when !onTrigger, so the first trigger contact turns it off for good. The existing comment above that check even says so. The fix is to make the flag reflect the current frame. I clear onTrigger in the same block that resets isDoubleBouncing, isPushing and tileCollision each frame, and I rewrite the comment to match.

Clearing the flag alone is not enough. The trigger branch may be reached for objects that don't truly overlap, so I set onTrigger only when RectangleExtensions.GetIntersectionDepth(playerBounds, obj.BoundingRectangle) is nonzero. That avoids bothering with a separate "left trigger" event.

Triggers are added after the player, so the player is no longer the last entity. GetPlayerPos elsewhere has to search by type.

A test should show that B-hold resets again after the player steps off a trigger, and stays off while they stand on one.